When an RFID trigger asks for automatic stop, the peripheral manager stops the reader and waits up to 2 seconds for it to report that it is disabled. A reader that raises its disabled event a little after the stop call has already returned can make that wait fail. It then gets stopped a second time when the wait times out, or gets disconnected outright. Readers that report the stop asynchronously should end the wait just like readers that report it right away, and should receive exactly one stop.

In the automatic-stop path, the PeripheralManager disposes automaticStopCancellationTokenSource right after the stop is issued, inside the block that also cancels the old source. A comment there already admits the race. If the dispose happens before the 2 second wait checks IsCancellationRequested, that check throws ObjectDisposedException. The catch block handles it by disconnecting the peripheral. The same early dispose also means that a disabled event arriving after the stop call returns can no longer cancel a live source, so the wait does not end early. That is probably why the reader gets stopped a second time on timeout.

I want to keep the source alive for as long as anyone might signal or observe it. So I will move the dispose to the end of the try block, after the wait has finished and the handler has been detached, next to where rfidStartStopLastTriggerId and rfidAutomaticallyStopStarted are reset. I could instead guard the IsCancellationRequested check against the exception. That would only hide the disposal and still lose the late event, so I prefer fixing the lifetime. I still need to confirm that nothing between the old and new dispose positions expects the source to be gone, and that the exception path doesn't leak it in a way that matters.

For the test I will extend AutomaticStopReadGivesRfidSummaryWithTheTriggerId. The test peripheral will count its Stops and get a ReportsStopLater switch, which makes it raise SetEnabled(false) after a 100 ms delay. After the first immediate-report run, the test triggers a second automatic stop and waits for a second RfidSummary. It then waits past the 2 s window and asserts that the count went up by exactly one.